The cash server's mobile loyalty integration still uses the old "iikoCard" naming everywhere: namespaces, the converter and service types, the exception code enums, the references to the mobile contracts package, and the log messages. The rest of the product and the contracts package now use the braratroCard name, so this code no longer matches, and callers that reference the new contract namespaces cannot build against it. The code should use the braratroCard naming throughout, while the mapping and service behaviour stays exactly the same: same codes, same program types, same order items, same errors.

The response converter is a static mapper that turns loyalty check-in results and orders into the mobile contract objects. It builds ProgramResult entries per program, converts an order into a GetOrderResult through a common order converter, flattens order items so that modifiers and components follow their parent row, and maps two enums one to one: the mobile exception code and ProgramType. Unknown values in either enum hit the default branch and throw ArgumentOutOfRangeException. None of that logic is wrong. The problem is only the naming. Every reference goes through iikoCard5.Mobile.Contracts, Services.Data.IikoCard51.Contracts, IikoCard51CommonOrderConverter, IikoCard51OrderItemConverter and the IikoCard51MobileExceptionCode and IikoCard5MobileExceptionCode enums, and the contracts package and its sibling services are moving to the braratroCard names.

I am treating this as a pure rename. Each old identifier maps to its Braratro counterpart with the same shape. The namespace, the class name BraratroCard51MobileResponseConverter, the fully qualified contract types, and every case in the two switch statements change names, but no member changes meaning. I do not want to add compatibility aliases or keep the old namespace side by side. That would leave two names for the same concept, and the old contracts namespace is going away anyway.

One detail needs care. The file imports both the mobile contracts data namespace and Services.Data.Orders, and the flattening method's signature names OrderItem without a namespace. After the rename, that name is probably ambiguous or could bind to the wrong type. The inner ToBizDto overloads explicitly return braratroCard5.Mobile.Contracts.Data.OrderItem, and the flat array is built from them, so I will add a using alias that pins OrderItem to the contracts type. That makes the intent explicit without qualifying every use. I still need to check exactly which namespace causes the clash.

The other files move in step with this one. The mobile service becomes BraratroCard51MobileService, implements IBraratroCard5MobileService, and holds an IBraratroCard51MobileListener. Its enabled check reads Services.BraratroCard51.IsEnabled together with the same license module check as before. Its log lines say "braratroCard (old)" instead of "iikoCard (old)", and its exception doc reference points at BraratroCard51MobileException. Anything else that names the IikoCard51 services, data contracts or listener has to be renamed at the same time or the solution will not compile. I also need to check configuration or registration that refers to types by string name, because the compiler will not catch those.

For edge cases: the enum member names stay identical, so a value-by-value mapping keeps producing the same codes. If the contracts are serialized with type or namespace information rather than plain member values, the renamed namespaces could change what goes over the wire. That needs a look in the JSON helpers used by Process. Empty program, payment and discount collections should still produce empty arrays, and modifier rows should still carry null combo info and a null size name, since those paths only change type names.

A test should pin down that every BraratroCard51MobileExceptionCode value maps to the BraratroCard5MobileExceptionCode value of the same name, and that every contracts ProgramType maps to the mobile ProgramType of the same name. An out-of-range cast value should still throw ArgumentOutOfRangeException. A small order with a dish, a modifier and a combo component should flatten in parent-first order into contract OrderItem instances with the expected parent ids and sums. That checks that the alias resolves to the right type.